The scene-reset method in ScenesControl uses local variable names that don't say what they hold. `m_ObjectName` looks like a member field, though it is the current scene's name. `e1` is the instantiated copy of the original scene. These names make the reset logic hard to follow. Rename them to say what they hold, with no change in behaviour.

The reset routine does four things. It clears the center's rotation and calls GetCurrentScene. It then instantiates the entry in originScenes whose name matches currentScene.name as a child of this transform. Next it finds that instance as `currentScene.name + "(Clone)"`. Finally it copies each grandchild's position from the instance back onto currentScene, reactivating those objects, and destroys the instance. Two names get in the way. `m_ObjectName` uses the prefix that normally marks a field, yet it is only a local copy of the scene name. `e1` sits right after a loop variable `e` that walks originScenes, so it reads like a sibling of that loop when it is really the spawned copy. I'll call them `sceneName` and `clone`. That matches the "(Clone)" suffix used in the Find, and it matches the descriptive renames going into the neighbouring scripts.

The change is a pure rename. I keep the Find using currentScene.name as it does today rather than switching it to `sceneName`, so the lookup stays literally the same. I must catch every use of `e1`: the loop bound, the position copy, and the Destroy call. Then I confirm the file still compiles. A play-mode check should show that resetting a scene still restores positions and that no clone is left behind.